The generated protobuf serializer methods in mw_proto_serializer are full of redundant casts. Every Write method's exact-type guard casts the message to object before calling GetType(). In some places the enum switch code casts integer literals to int, or boxes an enum value to object before passing it to ThrowEnumException. These casts do nothing and make the generated serializers harder to read and review. I want them gone across the serializer files. Behaviour must stay exactly the same: subtypes are still rejected, and wire output and enum handling are unchanged.

Each Write method here starts with an exact-type guard. It compares ((object)obj).GetType() against typeof of the message type and calls TypeModel.ThrowUnexpectedSubtype with the same expression when they differ. This file has that guard for ShopInfo, Role4Friend, InteractionInfo, FriendInfo and ChallengeInfo. The cast to object adds nothing. These parameters are class-typed messages, so GetType() on obj is the same non-virtual object.GetType call and returns the runtime type either way. The cast only adds noise to a line that is repeated in every serializer.

I am dropping the object cast in both places on each guard line: the condition and the argument to ThrowUnexpectedSubtype. I am not replacing the guard with an `is` check or removing it. The comments above it explain that it exists so a subclass throws instead of losing its extra members. An `is`-based check would accept subclasses and change that behaviour. A null obj would throw a NullReferenceException at GetType() both before and after the change, so that case does not change either.

The same cleanup has to be applied to the other serializer partials of mw_proto_serializer, which carry identical guards for the LOG_* reports, the challenge messages and the PVP messages. One variant also wraps both sides of the comparison in object casts. In that one I drop the casts around GetType(), but I will leave the (object) on typeof, because it is harmless and keeps the comparison a plain reference comparison. The PVP enum code also writes case (int)0 and case (int)1 and calls WriteInt32((int)0, dest). Those casts on int literals are meaningless, so they go too. ThrowEnumException receives (object)enumVal; passing enumVal directly still boxes it implicitly if the parameter is object, so the call behaves the same. That signature still needs a look before I change every such call. Further files probably have the same patterns and should get the same treatment.

The existing serialization tests should keep passing, since this is meant to be behaviour-preserving. A test should pin down three things. A round-trip of each touched message type must produce identical bytes. Writing a subclass instance must still throw through ThrowUnexpectedSubtype. An out-of-range EPVPType value in S2C_PVPRecordAck must still hit ThrowEnumException after the field header is written.